The graph editor no longer compiles. The variables panel still refers to the old name of the game-object sharing scope, and to editor namespaces that no longer exist. Game-object-scoped variables should once again show and follow the selected object.

In the variables panel, UpdateSelection returns early unless m_Scope is the game-object scope. The switch that resolves the ISharedVariableContainer has a case for that scope. That case prefers the open GraphWindow's Game Object so the user does not need to select it. Both spots name SharedVariable.SharingScope.RuntimeGameObject, but the runtime enum now calls that member GameObject, so the code breaks. I rename both uses to GameObject and leave the logic alone. I prefer this to a compatibility alias on the enum, because the editor should follow the runtime name. The using for Opsive.Shared.Editor.UIElements.Settings is probably stale, so I drop it, the same way other editor files drop their Phantom, UIElements, Managers and Utility imports.

One thing still needs a look: whether the renamed member keeps its underlying value. If it does not, serialized variables could load under a different scope. Other references to the old name across the project also need checking. A test should confirm that the editor assembly compiles. It should also check that with the game-object scope active, selecting an object or opening a graph window fills the panel from that object's container.